The dummy microscope cannot stand in for the real Nikon LV device's accessories. The COM wrappers expose too few properties for the dia lamp, epi shutter and filter block cassette. The simulation and the code that reads them need mount state, lamp on/off, shutter open state and cassette position, the same as on real hardware.

Today IDiaLamp, IEpiShutter and IFilterBlockCassette are declared as plain interfaces that extend their accessory bases, with the DispId'd methods from the type library. Elsewhere, IEpiApertureStop, INDFilter, IZDrive and IEpiLamp already get extra properties through partial declarations kept in a separate file. The new members I need, such as IsMounted, IsOn, IsOpened, Position and FilterBlocks, should go in that same file. That only compiles if the original declarations here are marked partial too. The matching coclasses DiaLampClass, EpiShutterClass and FilterBlockCassetteClass need the same treatment. Editing the large generated-style interface bodies directly would mix hand-written extensions into the type-library mirror, so I keep to the partial pattern the code already uses.

Adding partial changes nothing at runtime, but the dispatch IDs in the extension file have to match the server's. I still need to check that before relying on late binding. DummyMicroscope will now implement these interfaces, so it must provide every member. A test should read each new property through the dummy and confirm it returns the expected values and raises change events only when a value actually changes.